The project does not build: ExSimpleButtonViewInfo and ExEditorButtonPainter are each declared twice with clashing members. One copy also returns no button painter, draws nothing and gives an empty text colour. I want one coherent definition of each class, so custom-styled simple buttons compile and render again.

Right now ExSimpleButtonViewInfo exists as two separate non-partial classes in the same namespace. This file has a constructor taking a SimpleButton, backing fields such as borderColor and customPressedColor, and a GetButtonPainter that lazily hands back exEditorButtonPainter. The second file has a constructor on `owner` and its own GetButtonPainter that returns null. It also redeclares BorderColor, ExButtonStyle, InvertTextColorIfNotOver, InvertedForeColor, BackgroundColorForFlats and CustomPressedColor. Its comment says these have to be kept in step by hand with ExEditorButtonPainter. The painter file has the same problem: a GetForeColor that returns default(Color) and an empty DrawObject.

I'll make both declarations of ExSimpleButtonViewInfo partial. The constructor stays in the second file, so I drop the one here, and I delete the null-returning override and the duplicated properties. For the painter, I delete the stub GetForeColor, DrawObject and properties. I still need to check that the real versions of those members are defined on the painter elsewhere, and that its declarations line up as well. I also need to check that callers passing a SimpleButton still match the remaining `owner` constructor. A test should confirm the project builds and that GetButtonPainter returns a non-null painter.